The live controller test's gather check is too loose. It sets up a gather through gpascii with Gather.Period=1, lets it run for half a second, and only asserts that at least one sample came back. That does not show that the gather runs at the program's 0.05 s cycle. The test should configure the gather at that cycle, whatever the controller's servo period is, and confirm that the sample count matches the elapsed time.

Right now the test sends a fixed list of gpascii commands, including "Gather.Period=1". It sleeps 500 ms, stops the gather with "Gather.Enable=0", collects it as a PowerPMacGatherDataSample, and checks Success, that Samples is greater than zero, and that every row has two items. Period 1 means one sample per servo period. With MaxSamples at 1000 the buffer could fill well before the sleep ends on a fast servo clock. Either way, "more than zero" would pass even if the period were badly wrong. Gather.Period is counted in servo periods, not milliseconds, so I need to convert. I read Sys.ServoPeriod from the controller through server.GetValue, which gives milliseconds, and compute CInt(50 / servoPeriod). Hardcoding a count would only fit one controller's servo clock.

Then I run the gather for a full second, so about 20 samples are expected. I check Samples with a range of 15 to 25 instead of requiring exactly 20. The gather starts and stops on separate gpascii round trips, each with a 1000 ms timeout, and the sleep itself jitters, so exact equality would be flaky. The range still catches a period that is off by a factor or more. The stop-before-collect step and the two-items-per-row check stay as they are.